The player test suite covers movement and head tilt, but several other things a player does in the first-person controller have no tests. These are holding Alt to free the cursor and reach the hand toward it, pinging a spot, hovering an interactable to see its prompt, selecting with Ctrl/Shift modifiers, teleporting, the network sync proxies following the body, head, hands and look point, the local head being hidden, and opening the mouth. Regressions in any of these go unnoticed today. I want tests that pin down each behaviour as a player would see it.

The existing tests drive the player body through named input actions and mouse deltas, run the engine for a number of frames, and then check transforms with a tolerance helper. The last test I can see checks the head pitch on both the head transform and the head-tilt sync component. Nothing yet exercises the hand, the interactor, the teleporter, the sync proxies or the mouth animator, so I am adding tests J11 through J16 in the same style.

For the Alt cursor, the test presses "AltCursor" and moves the mouse to the screen centre (960, 540). It then expects the cursor lock state to be Confined and the right hand, element 2 of rightArmTransforms, to sit at the head position plus (0, -0.2, 0.65). That is straight ahead at full reach. Moving the mouse to (1400, 800) should put the hand to the right and up. Releasing Alt must return the lock to Locked and the hand to its rest position. That return trip is the edge case that matters most, because a hand stuck in place after release is the likely regression. The exact reach offset is something the controller has to honour. I still need to confirm that the hand code uses those numbers, or change it so it does.

For ping, I look 45 degrees down with a look delta of -450 and press "Ping". The expected spot is where the gaze meets the deck. At that angle the forward distance equals the eye height above Scenes.Deck, and the spot is lifted by 0.25. The hand should reach it and rhIsMoved should be true, so remote clients see the gesture as well as the local player.

The interactor test relies on the scene layout: a "Teleporter" sits ahead at eye height. The InteractionDisplay text should read "LMB: Teleport\n". Pressing SelectCtl and then SelectShift should build up Mod.Ctl and then Mod.ShiftCtl. Select should then move the body to (4, Deck + 3, 4.5) on the same frame. After the move the prompt should be empty, since nothing is hovered any more. I assert the position exactly because the teleport should be a direct set, not an interpolation. The separate teleporter test checks that after 60 frames the body stays at the DebugTPTarget position within 0.1. Physics could pull it back, so the physicsProxy and posSync proxy WorldPos must agree with it within 0.001. Otherwise a teleport that only moves the visual transform would pass.

For sync, after moving and looking I check several proxies against the local transforms. The posSync proxy should match the body. The head and body proxies should match in rotation within 0.1 degree, and rhProxy should match the hand. LookPosWorld should be three units along the head camera point's forward. The local head's scale should be zero so the camera does not render inside it. If any of these syncs lag by a frame, the single RunFrame after input would expose it, and that is the point of asserting after just one frame.

For the mouth, holding "OpenMouth" for 30 frames should drive smoothedMouthStrength to about 1 and the mouth proxy to about 60 degrees of local x rotation. Releasing for 30 frames should bring the strength back to exactly 0. An exact check means the smoothing must snap to zero at the end rather than decay without end, and I need to check that the animator clamps it.